Importing a word list with a probability column fails when a line leaves off the definition, or the probability and definition. The list should import and count every word. When a file cannot be processed, for example a line that is only a lexicon symbol, the import should report "Dictionary not added." and leave no dictionary row, just as a missing file does. Today a half-created row is left behind. A successful import should also record the list's alphagram count, and database readers should be closed after each query so later operations are not blocked.

In DictionaryGeneratorWorkerDoWork I set dictionaryGeneratorIsWorking and assign GenerateWords' return value to e.Result. Nothing catches an exception in that call. The BackgroundWorker then puts the exception on the completed event's Error, and DictionaryGeneratorWorkerCompleted, as its summary says, only clears the working flag on an error. So the row that GenerateDictionary already inserted stays in the dictionary table with empty counts, and the user never gets the failure path that a missing file gets.

One easy way to throw is in the probability branch of the parser. After splitting a line, it reads subs[1] into probability and subs[2] into definition without checking the length. A line of just "POT 7", or just "TOP", runs past the end of the array. I want both columns to be optional. The probability stays at its default of 0 when it is absent, and the definition becomes an empty string. int.Parse still throws on a probability that is not a number, and I think that is right: that line really is malformed.

For the rest of the malformed cases I catch in DoWork rather than adding guards all through GenerateWords. That way any line that throws, including one that is only a lexicon symbol, ends the same way. I build a DictionaryGenerationResult with false, copy the dictionaryId from the DictionaryGeneratorParams in e.Argument, and set it as the result. The completed handler then takes its existing failure branch and deletes the row. I could instead teach the completed handler to read the id when e.Error is set. But e.Result can't be read when there is an error, and the id lives in the argument, which is awkward to reach from there. Cancel keeps its current behaviour of only clearing the flag, and I need to update both doc comments to say so.

While in this file I want to fix two smaller problems. First, the UPDATE that writes wordCount, minLength and maxLength never sets alphagramCount, so a custom list probably shows a stale or zero alphagram count. A correlated subquery counting alphagram rows with a matching dictionaryId fills it in on the same statement, without any counting in C#. Second, several query methods read an SQLiteDataReader to the end and return without closing it: the two dictionary listings, the word loading, the one that builds a response, and the one that sets wordCountFromDB. An open reader on the shared connection can probably interfere with later commands, such as the delete after a failed import. So each method should call reader.Close() once it has finished reading.

The trie controller changes at the same time. Its worker now takes its roots as an argument and can be cancelled on a rebuild, so an import followed by a quick mode switch doesn't run two builds into the same tries. Nothing in this file depends on that, but the tests that exercise it run through this import path.

The tests should pin down three things. First, a probability list with the lines "TOP", "POT 7" and "OPT 3 to choose" imports with "Dictionary added successfully! 3 words added." Second, a list containing a line that is only "#" shows "Dictionary not added." and GetDictionaries comes back empty afterwards, which proves the row was deleted. Third, a long import followed by switching to Solo Mode ends with triesGenerated true, the worker idle, and a search for a known word finding it.